The main picture box is called pbMain, but its mouse and paint handlers are still named after a default designer name, PictureBox1_*. The clamp helper's name also suggests it clamps to the whole picture box, when it actually clamps to the drawn image area. Rename both so they match what they do, and keep the tests that drive the handlers by name passing.

The form wires pbMain.MouseDown, MouseMove, MouseUp and Paint to handlers named PictureBox1_SelectMouseDown, PictureBox1_SelectMouseMove, PictureBox1_SelectMouseUp and PictureBox1_Paint. Nothing called PictureBox1 exists anymore, so the names mislead. ClampToPictureBox has the same problem. Its own summary says it clamps to GetImageRenderRect, the drawn image area, so that a selection never reaches into the letterbox margins. I'm renaming the handlers to PbMain_* and the clamp helper to ClampToRenderedImage. Behaviour stays exactly the same. Only the names and the event subscriptions in the constructor change.

The catch is the tests. They call handlers through reflection with string names, in calls like ed.Mouse("PictureBox1_SelectMouseDown", …). The compiler won't catch those, so every string has to be updated along with the code. That covers the shared Drag helper, the Click helper, the right-button selection test, and the eyedropper and insert-image tests in this file. I should also search the rest of the project for any remaining "PictureBox1_" strings. If I miss one, reflection should fail at runtime. The existing tests, run with the new names, are what pin this down.